The model code for the once-execution history (the record with finWalkThrough, finDerivTab and finCoachMarks, plus its manager that loads and saves it as JSON) is hard to read. Nearly every branch first copies its condition into a throwaway boolean named flag, flag2 and so on, then tests that. Many values are likewise parked in a local only to be returned or assigned on the next line. I want these files cleaned up so the conditions and values read inline, with no change at all to comparison, equality, hashing, loading or saving. The goal is to make the code easier to review and maintain.

Today the comparison methods on OnceExecRecord, its two Equals overloads taking an object, its Equals(OnceExecRecord), its GetHashCode(IEqualityComparer), the manager's load path and its update method all share one habit. Each condition is first stored in a local such as flag3 = num2 < 0 or flag7 = obj != null, and the very next line is if (flag3). The two JSON bool getters do `bool result = (bool)jt; return result;`. update copies `this` into onceExecHistoryMgr only to call toJson on it. Reading these methods means tracing a string of single-use names, and that hides the actual logic: compare walk-through, then derivative tab, then coach marks.

Every one of these locals is assigned once and used once. So inlining each into the place where it is used is a pure rewrite. I substitute the expression into the if, the assignment or the return. Nothing evaluates in a different order, because the only statements between a definition and its use are declarations of result or value and, in update, the _data assignment, which does not change `this`. I keep the existing if/else shape and the result variable rather than collapsing branches into early returns or a ternary chain. That keeps this step purely mechanical and easy to verify. A structural rewrite of the comparison into, say, a chained CompareTo would be tempting, but it risks subtly altering how the flag and flag2 ordering and the null cases behave.

A few spots need care. The `this == null` checks in GetHashCode and the Equals overloads look pointless, but I leave them as they are and only drop the flag wrapper. Changing them is a separate question. In the compare overload that takes object, the cast `(OnceExecRecord)obj != (OnceExecRecord)null` must keep both casts when inlined, so that the same operator resolution applies. In the load path, the check `text != null` must stay a null test, because per the existing comment None compiles to null. The check `jsonParseResult is JParseError` moves into the if unchanged, and the success branch assigns jParseSuccess.item1 directly to value. In update, replacing the alias with `this.toJson(data)` is equivalent, since the alias was `this`. The assignment to _data still runs before rendering.

I also want to make sure I don't accidentally touch the declarations of `result`. They stay as they are, now sitting right above the if instead of below the removed flag line. The comparison helpers num and num3 are still computed from flag and flag2. Those flag and flag2 names are real inputs to the ordering and remain untouched. Only the purely temporary ones (flag3 and up in the comparers, and every flag in the Equals, GetHashCode and loader code) go.

The same cleanup applies in the position-list model alongside this. There, a rounded option value, an LdfRowsGetter result and a parser alias get the same inlining. Other files probably carry the pattern too and still need a look.

For tests, I would pin the behaviour that must not move. CompareTo should order records by finWalkThrough first, then finDerivTab, then coach marks. A non-null record compared against null should give 1, and the null-versus-record branch should still give -1. Equals should be true for identical field values and false when any single field differs, including an Equals(object) with a non-record argument. Hash codes should be equal for equal records. Loading should return initial when the file is missing, when the JSON is malformed and when the parser reports JParseError, and return the parsed record on success. update should persist JSON that round-trips through load to an equal record.